The module index properties on the control are mixed up. ZeilenIndex returns the row (Reihe) and ModulReihenIndex returns the column (Spalte). So anything that places a module by these indices gets the horizontal and vertical positions swapped. They should report the correct axis, and their docs should say which one.

Right now ZeilenIndex returns Reihe, and its comment calls it the line of modules running across. ModulReihenIndex returns Spalte, described as the row running up the roof. Callers probably use ZeilenIndex for the horizontal place in the field and ModulReihenIndex for the vertical one, so every lookup lands on the wrong axis. In a square field that goes unnoticed. In a non-square field it breaks. I'll swap the two returns, so ZeilenIndex gives Spalte and ModulReihenIndex gives Reihe. I'll also rewrite both summaries so each names its axis. I'd rather do that than rename the properties, because callers already depend on these names. Renaming would mean touching them all.

Other code that leaned on the swapped meaning may need a look. Someone may have worked around it by swapping again. A test should build a field with different numbers of columns and rows, such as a TRICF field like the new test helper builds. Then it should check that a module in spalte 2, reihe 0 reports ZeilenIndex 2 and ModulReihenIndex 0.